Several local variables in the notebook window have names that misdescribe what they hold. A list of checked rows is called `checkedItem`. A collection of notebooks is called `noteBook`. A `PanelManager` is named as if it were the window it opens. Document text is called `documentNode`. Anyone reading the delete, save, check and project handlers has to stop and work out what each name really refers to. I want every local in these handlers named for what it holds, without changing any behaviour, so the code reads honestly. The same cleanup is being done in other windows too.

The notebook window's event handlers work, but their local names mislead. In the `EditMode` setter, the editor's `DocumentText` is stashed in a string called `documentNode`. The editor is cleared, and the string is written back before `WaitOnWebPageCompletion`. It is plain HTML text, not a node, so `documentText` fits. In `NoteBookDeleteButton_Click` and `AddToProject_Click`, `CheckedItems` goes into `checkedItem`. That is singular, yet the code calls `.Count` on it and indexes `[0]`. A plural name says what it is: a collection that we take the first entry from.

The same mismatch occurs with `GetNoteBookItems`. It returns a `Collection<NoteBook>`, but four handlers store the result in `noteBook`. Those are the delete button, the save/update path that decides between `UpdateNoteBook` and insert, and the check and selection handlers. The code then writes `noteBook[0].PathName` and `noteBook.Count > 0`, which reads like indexing into a single notebook. Renaming it to `noteBooks` makes the "collection, then first element" pattern obvious. `AddToProject_Click` already has a real single `noteBook`, taken from `checkedItems[0].Tag as NoteBook`, and it keeps that name. Once the row collection is renamed, the two no longer look alike. In the options and project handlers, a `PanelManager<OptionWindow>` is called `optionWindow` and a `PanelManager<ProjectWindow>` is called `projectWindow`. Each then calls `OpenChildWindow` to get the actual window. The project handler even has a separate `window` variable for the real `ProjectWindow`. Naming the manager `panelManager` removes the confusion between the manager and the window it opens.

I keep this to a rename. I considered folding the repeated "fetch by id, check Count, take [0]" into a helper. I also considered replacing `CheckedItems[0]` with something like `FirstOrDefault`. Both would change structure in handlers whose ordering matters, and renaming is all this task asks for. In the check handler, selecting the row fires SelectedIndexChanged, which loads the text before `EditMode` is set. In the setter, the wait has to stay between reloading the text and setting `EditDocument`. In the delete handler, the file is deleted only after `DeleteNoteBook` returns at least one row. None of that order moves. The existing comments stay as they are, because they describe behaviour, not the names.

The risks are scope and collisions. Each renamed variable is local to its handler, so `noteBooks` in the delete handler cannot clash with `noteBooks` in the check handler. In `AddToProject_Click`, I need to confirm that `panelManager` does not shadow a field or another local. I also need to confirm that `noteBook` still refers to the cast `Tag` and not to the renamed collection. Every use inside a handler has to be updated together, including `checkedItems[0]` passed to `Items.Remove`, or the build breaks. The compiler will catch any miss.

The wider effort also touches other windows, where names like `dtx`, `tst`, `pathName` for split link parts, and a `SaveFileDialog` called `openFileDialog` are being renamed in the same spirit. Those files are handled separately. Here I only need to keep naming consistent within this window.

No test should need to change. Whatever covers this window should still pass unchanged. The behaviour worth pinning down is that deleting a checked notebook removes both the database row and the `.htm` file, and removes exactly the checked list item. Saving should update an existing notebook and insert a new one. Checking a row should load that notebook into edit mode. Toggling `EditMode` should keep the current document text.